The chain-of-command "next" helper for the WELROTECParameters find method is hard to read. It copies the recursion position stack into extra locals and copies the _forUpdate argument before passing it on, which hides what the code does. It should read plainly, like the cleaned-up helpers in the sibling classes, and behave exactly as it does now.

Right now the helper takes the stack from _COC_RECURSION_POS_STACK() into coc_stack and then aliases it as stackRef. Later it aliases it again as tmp_cast, and it copies _forUpdate into _forUpdate_deref. Stack<int> is a reference type, so every alias points at the same object. Pop and Push through tmp_cast change the same stack that coc_stack refers to. The bool copy is just the value that gets passed in anyway. None of these locals does anything, so I can use coc_stack and _forUpdate directly. I'm making the same simplification I'm applying to the PaymentRequestStatusMapping, PaymentStatusCheckController and DataContract helpers.

The checks and the order of operations must not change. The null check on coc_stack and findList comes first, then Count != 0. The Peek result is compared with < findList.Count. Then Pop, then Push(positionIndex + 1) happens before the delegate is invoked, so a nested call to next moves on to the next entry. The fall-through path after the if blocks is not touched. A test should check that each registered extension runs once, in order, and receives the _forUpdate value. It should also check that the base method runs when the stack is null or empty, when findList is null, or when the position has reached the end of the list.